Undoing in the code editor can leave line selections pointing past the end of the code block. An undo may remove commands, and the selection then refers to lines that no longer exist. Switching to another code block should also reset the selection cleanly to the first line. Stale selections should never survive either action.

CodeManager now keeps a set of selected line indices, SelectedLines, instead of a single line. On the Undo command it calls SelectedCodeBlock.PopFromUndoBuffer() and then reassigns SelectedCodeBlockID to refresh the view. Nothing prunes SelectedLines at that point. If the undone state has fewer commands, some selected indices are now at or beyond SelectedCodeBlock.Data.Commands.Count. Code that indexes Commands by selection could then go out of range. The fix is to remove every index that is >= Commands.Count right after the pop and before the refresh. I prune rather than clear so that valid selections survive the undo. Redo probably deserves the same check, but I'll look at it separately.

In the "selectedcodeblock" case the code still sets SelectedLineID = 0. With multi-selection, I need to clear SelectedLines and add 0 so the new block starts with only line 0 selected. Otherwise earlier indices would carry over. Tests should cover two cases: an undo that shrinks the block drops the out-of-range indices and keeps the in-range ones, and switching blocks leaves exactly {0}.